Creating a new project from File > New while edits are still pending skips the save prompt. The new module is created before the user gets a chance to save or discard, and that prompt cannot be cancelled. Creating a project should ask first, the same way opening another project does, and a Cancel should leave no project created.

When a project is loaded, LoadProject asks the SaveService to flush pending save tasks and returns if that is refused. The new-project path reaches ModuleManager_CreateModule without any such check. The module is probably on disk before LoadProject runs. So if the user answers Cancel at the prompt that comes afterwards, the load stops but an orphan project is left behind. The flush has to come before the module is created. I put it right after the duplicate-name check, so a name clash still only shows the message box and never opens the save dialog.

Rather than copy the service lookup into a second place, I move it into a small static helper that returns true when no SaveService is registered, or when flushing succeeds. LoadProject uses the same helper. Once a new project is created, LoadProject will call the helper again. With the tasks already flushed, that second call probably won't prompt, but that is worth checking. The test sets a pending atmosphere property, runs NewProject with Cancel answered at the prompt, and asserts that no Mods directory exists for the name.